When the sheet names of a chosen Excel workbook are read and something goes wrong along the way, the OleDb connection to the file is left open. The call fails, the exception is caught, and the connection is only cleaned up eventually, if at all. That can keep the workbook locked, so the user cannot open or edit it elsewhere or pick it again in the tool. The connection should be released on every path, success or failure. The list of sheet names returned on success must stay exactly as it is today.

The sheet-name reader builds a Jet 4.0 connection string for the given file, opens an OleDbConnection and calls GetOleDbSchemaTable for the tables. It keeps only names that end in "$" once single quotes are stripped. Those names go into a "~"-separated string, which is then split into an array. Close and Dispose run only at the end of the happy path. Open, the schema query or the row loop can each throw. In that case control jumps straight to the catch (Exception e) block and the connection is never closed. Jet probably keeps a handle on the .xls file until the finalizer runs.

I'll wrap the connection in a using block and move the whole body inside it, return included, so Dispose runs however the block is left. I considered a finally that calls Close. That would mean declaring the connection outside the try, null-checking it and closing it by hand. A using block does the same thing with less room for mistakes, and OleDbConnection is IDisposable. I'll leave the explicit Close and Dispose calls where they are. A second Dispose on an already-closed connection does nothing, so they cost nothing, and leaving them keeps the edit small. The outer try/catch stays as it is, so callers see the same error handling as before.

The filtering logic doesn't change. Names without a trailing "$", such as the _xlnm#_FilterDatabase entries the comment mentions, are still skipped, and the trailing "~" is still trimmed. When no sheet qualifies, cellList stays empty and Split still returns a one-element array holding an empty string, the same as today. I am fixing only the leak, not that behaviour. In the same spirit, the OpenFileDialog in buttonBrowse_Click gets a using block so the dialog is disposed after each browse.

A test should show that on success the returned array is the same as before: same names, same order, "$" stripped, filter entries dropped. It should also point the method at a file that fails, for example a corrupt or non-Excel file. Afterwards, opening that file for exclusive write should succeed straight away and not have to wait for garbage collection.